The pick-history test for J53 plays a game and places its run pick within one player session, and it writes its captured screens to a scratch file in /tmp that need not exist on every machine. The test should instead cover a player who places a pick after coming back to the game. It should rejoin from the lobby on the same phone, place the pick, and check history paging without writing to any fixed path. That way the scenario reflects real use, and the test runs cleanly anywhere.

Right now PickHistoryPagesThroughThePlaysPicked starts one player run on a fresh data dir. It chains Played straight into the pick increment, the submit, the wait, ToLobby, History and the paging clicks. Then it dumps every shown screen to /tmp/issue9/ph.txt with File.WriteAllText. That write is leftover debugging. It ties the test to a directory that probably isn't there on other machines, and the assertions never read the file. I'm dropping it. For the scenario itself, I want to cover rejoining. I'll keep the data dir in a local, phone, and run Played once on it as its own session. A second Run.Player on the same phone first clicks _JoinButton.Button 1 to get back into the game. Then it places the run pick, goes to the lobby and history, and pages.

Reusing the phone directory is the point, because the rejoined session has to see the earlier play as its own. The existing assertions still apply unchanged. The newest page should show the RUN pick without WON on the Dak Ryder pass play, page 1. After that comes the first play with its won pick, next is disabled on the last page, and previous goes back. Whether the pick lands on the pass play after rejoining depends on the server's play timing. The assertions will catch it if it doesn't. I'll update the J53 comment to say the pick is placed after rejoining.